The store backends still work in terms of PELLATORItemBase. The shared store base and the rest of the store now use the DDD item and manager types. So the fake store, like the Amazon and Unity IAP backends, no longer matches the base signatures and won't compile. The backends need to line up with the base again.

The fake store overrides Init and Buy with PELLATORItemBase parameters and Action<PELLATORItemBase> callbacks. The store base now declares Init(DDDItemBase[]) and Buy(DDDItemBase, Action<DDDItemBase>, Action<DDDItemBase>). The overrides therefore match nothing and fail to compile. I change the parameter types, the callback types and the loop variable in Init to DDDItemBase. The body stays the same: it stamps a test title on each item, calls Initialized(), and in Buy calls base.Buy and logs. An adapter or a second overload that keeps the old type would only prolong two parallel item hierarchies, and the base already commits to the DDD names.

The Amazon and Unity IAP backends need the same rename. Their lookups through PELLATORStoreManager also move to DDDStoreManager.Instance.FindItemByID. Any other code that still names the PELLATOR item types probably needs a look too. A compile of every backend is the main check. A small test could drive the fake store's Init and confirm Initialized marks the manager as inited and the items get the test title.